Creating a backup breaks when the backup folder holds a file whose name is not a plain timestamp, such as a "2020-01-01 10-00-00 - Copy.SM" duplicate. Such files should be ignored and left in place, while old timestamped backups are still pruned as before.

The helper that lists backup dates takes each file name without its extension and calls DateTime.ParseExact with dateFormat. Any name that does not match, such as a copy the user made by hand, throws a format exception. That aborts backup.CreateBackup, so pruning never runs. I will switch to DateTime.TryParseExact and skip names that fail, so only real timestamps are counted. Deleting the odd files is not an option, because they belong to the user and the backup code cannot tell what they are. Those files should simply be left alone.

In the existing pruning test I will add an old-looking copy, "2020-01-01 10-00-00 - Copy.SM", before the backup runs. The test will then assert that this copy still exists while the real 01-01 .SM and .txt files are gone and 01-02 is kept. The copy shares a date prefix with a file that does get deleted. So I still need to check that deletion works from the parsed dates and does not match on name prefixes.